Dialogs set the active input layer with bare numbers: -1, 0, 1, 2 and 3. Nothing shows which layer belongs to which screen, and several unrelated dialogs share 2. Each layer should be referred to by a meaningful name, with no change in behaviour.

In this tutorial dialog, opening sets ActiveLayerManager.Instance.active to 3 and resuming sets it back to 2. The 2 hands control back to the help-select dialog that launched the tutorial. The help-select menu, the option dialogs, the title/floor scene and the SNS dialog all do the same thing with their own literals. Hide resets to -1, and the scene's footer uses 0. Because 2 is reused by help select, the hikitsugi save/load dialogs and the SNS dialog, a reader cannot tell which dialog a given 2 means. Renumbering any one of them would mean hunting down every literal.

I'll give each role its own named constant in GameDefine, even where the values match. That way ActiveTutorialDialog, ActiveHelpSelectDialog, ActiveHikitugiDialog, ActiveSNSDialog, ActiveOptionDialog, ActiveFotterPanel and ActiveAll carry intent. The main risk is values drifting. Each constant must keep exactly the integer it replaces, because layer ordering is probably compared numerically inside ActiveLayerManager. That comparison still needs a look. A check should confirm that every open and close transition produces the same integer as before.